The scene our tests drive no longer matches the real game. The pause window has no Play Again button, although the game offers one there. The end-of-race windows offer the wrong buttons: the won window should offer Next, Restart and Garage, and the game-over window should offer Restart and Menu. The race also has only one thief car, which leaves multi-thief behaviour untested. Tests written against this scene check a game that does not exist. The harness should expose the same buttons and thief setup as the shipped game.

The scene builder creates a single "Thief Car" AiCar with fixed sensor settings and puts it alone in race.thiefCars. The pause window lists Resume/Sound/Control/Menu/Restart/Rate. Window() labels the won window "Next/Play Again/Garage" and the lost window "Play Again/Garage". The tests are being rewritten around the real flow. From pause, Play Again should show "Loading..." and, after Hide, land on SelectControl. From the game-over window, Restart should go straight to [City] with SelectControl. The won window should read "Next/Restart/Garage". The current labels make all of these "Click" commands fail.

For the thieves, I'll build them in a loop of three. Each copy gets the same speed, health and sensor tuning, and each is added to race.thiefCars, so anything that walks the list sees more than one entry. I'll keep the same "Thief Car" name for all of them rather than numbering them. Nothing I know of looks them up by unique name, but that still needs a look. The label strings only describe which children Panel creates. So changing the text is enough, as long as it stays exactly in step with the assertion strings, including the "Play Again" with a space.

One related edge case is in RaceManager.StartTheGame. It only resets Time.timeScale when the race has already started. Opening the tutorial from pause during the countdown would then leave the game frozen. I'll make it always restore the time scale while still starting Prepare only before the race. The tests should pin down the exact window texts "WonWindow: Click Next/Restart/Garage" and "GameOverWindow: Click Restart/Menu". They should also cover the Play Again loading path from pause, Restart from game over landing on SelectControl, and Next after a win advancing the level index.